The fonts directory on the customization settings screen is derived from the parent of the system folder. If the system folder does not sit directly under the Windows directory, the path comes out wrong. The fonts location should be based on the Windows directory itself.

Right now strFontsDir takes the path of SpecialFolder.System, strips the last component with Path.GetDirectoryName, and appends the resource suffix CUSTOMIZESETTINGS_FONTSDIRECTORY. That only works if the system folder is exactly one level under the Windows directory. It is an indirect guess at a location .NET can report directly as SpecialFolder.Windows. So I combine GetFolderPath(SpecialFolder.Windows) with the same suffix. This drops the parent lookup and no longer depends on how the system folder is laid out.

The other settings form builds strFontsDir the same way, so it needs the same fix to keep the two in agreement. One admin tools path is also built from a parent folder plus a suffix, but the admin tools paths start from CommonApplicationData, and I leave them as they are. A test should check that strFontsDir equals the Windows folder joined with the fonts suffix. The screen tests also need to wait until no commands are running before they start one.